Error-log entries are tagged with a sprawl of ErrorType values for the same situation. Catch blocks in PID monitoring, pulse monitoring, TCE communication and the batch wizard each pick a different label. Failures of one kind should be tagged consistently so the log can be read and filtered reliably.

In this dialog, three catch blocks log the exception's stack trace under the "PID Monitoring" source with ErrorType.DEFAULT. A sibling PID dialog uses GeneralError for the same source. Pulse monitoring uses Pulse_Monitoring_Error. TCE code uses Unknown, and others use code, Internal or BATCH_SETTING_WIZARD_ERROR. These per-feature or vague labels say nothing the source string doesn't already say, and they fragment filtering. The ErrorType set is being cut down to a few meaningful categories: Error for ordinary caught failures, Exception where a handled exception is logged, and Developer. So I retag these three calls as ErrorType.Error. I am not adding yet another value. The logged text and the continue-after-logging behaviour stay as they are.

Every old value that gets dropped breaks compilation wherever it is still referenced. So I have to sweep all callers and any code that switches on or serializes ErrorType. Persisted logs that store the enum by name or number probably also need a check. A test should assert that a forced exception here produces a "PID Monitoring" entry of type Error.